The code that clones prefabs and places ground colliders carries casts that do nothing. Results of Instantiate are explicitly cast to GameObject, and int sizes are cast to float before being combined with float literals. These casts add noise, trigger IDE "redundant cast" warnings, and make the code look as if it guards against a type mismatch that cannot happen. Across the game scripts I want these redundant conversions gone. Every clone, name, parent, position and collider size must stay exactly as it is now, so this is a readability cleanup with no change in behaviour.

Right now every clone in this controller is written as (GameObject)Instantiate(...). That covers the generic field element clone under obj_field_game, CloneGroundExtra, and the two collider builders CreatePolygonHorizontal and CreatePolygonVertical. The polygon placement also computes its half-span offset as ((float)size_x - 1f) / 2f, and the same for size_y. None of these casts changes a value. Subtracting 1f already promotes the int to float. Unity's generic Instantiate<T> returns the same type as its argument, so if sample and prfGroundPolygon are declared as GameObject, the call already yields a GameObject.

That depends on the declared types, so I need to confirm the parameter sample is a GameObject in both methods (the CloneGroundExtra signature says so) and that the prfGroundPolygon field is declared as GameObject and not Object. If either were typed as UnityEngine.Object, dropping the cast would fail to compile rather than misbehave silently. The compiler will catch that case. I prefer dropping the cast over switching to Instantiate<GameObject>(...) explicitly. Type inference already picks the generic overload, and the shorter form matches what I am doing in the other scripts.

The same cleanup belongs in the sibling scripts so the project is consistent. PlayerCollision uses Instantiate(...) as GameObject with position and rotation, and Menu uses it both with and without them. DialogFail passes (double)timeToRecharge to AddSeconds, which widens implicitly from float. CameraController2 casts both Screen.width and Screen.height; keeping the cast on the numerator is enough to force float division. DialogWin has (int) casts on values that are probably already int, a (bool) cast on GetValue, and a ToString() on Application.productName, which is already a string. For the GetValue and UpdateValue calls I still need to check that the model's overloads resolve to the same types without the casts. If GetValue is generic on its default argument, the bool result is preserved.

No edge case changes the arithmetic. Int to float conversion before the subtraction is identical whether it is explicit or implicit. Tests should pin down that the collider positions stay (x + (size_x - 1)/2) * 1.28 horizontally and -(y + (size_y - 1)/2) * 1.28 vertically for a few sizes, including size 1. They should also check that clone names and parents such as the "_x_y" collider names stay the same. A clean compile with no new warnings is the main check.